The analysis-model forms in BPM.Presentation.MA wrap every lookup through the UIP classes in an explicit cast: analyse items, indicators, performance indicators, models, types, groups and variables. The casts add noise, hide which type each lookup actually produces, and would fail only at run time if a lookup ever handed back the wrong kind of object. The lookups should read as plain typed calls, so that a type mismatch shows up at compile time. Behaviour must stay exactly the same, including the null checks that skip missing items or report indicators that no longer exist.

Right now each lookup in this form builds a filter, sets ItemCode, MeasureCode or Performancecode together with Ocode, calls GetInfo on a fresh AnalyseItemUIP, IndicationUIP or PerformanceUIP, and casts the result to AnalyseItemEntity, IndicationEntity or PerformanceEntity. Two of those casts spell out the full name BPM.DataEntity.MA.AnalyseItemEntity even though the short name already resolves. The casts exist because GetInfo returns a general base type. That is the whole problem: the real type lives in a cast that the compiler cannot check.

My plan is to have GetInfo on these UIP classes return the concrete entity and then drop the casts at every call site. In this file that means the lookup when an item code is chosen, the one after the edit dialog, the one before Delete(entity.Ccode), and the indicator and performance lookups that fill detailcode. I prefer this to keeping the casts, or to switching them to "as" casts, because a typed return makes the compiler check every caller. The same edit belongs in the sibling forms, which cover AnalyseModelUIP, AnalyseTypeUIP, GroupsUIP and VariableUIP as well. While I am in there I also remove the leftover casts on gridView1 and gridView2 to ColumnView, and the one on itemDT to DataTable. Those are probably just as redundant, though I should confirm the declared types of the grid views before I do.

The risky case is null. Today a cast of null stays null, so the checks on indicator != null, pindicator != null and entity == null go on working. A typed return has to keep returning null for a missing record and must not throw, or those checks and the "已不存在" messages break. I also need to check that no other caller, outside these forms, depends on GetInfo returning the base type, for example through an interface or a base UIP class. If such a caller exists, I have to adjust the signature there too.

A test should pin down that GetInfo returns the concrete entity for a known code and null for an unknown one, for each of these UIP classes. It should also confirm that deleting a row and resolving detailcode still work against a missing indicator.